The EasyWeb integration tests run against the server without the std.* item types that the program gets when it loads its standard module. Because of this, tests cannot create items such as std.partition or std.htmlpage. The project statistics assertion also depends on a page with two versions that the fixture does not reliably provide. The tests should set up the same item types the real program has. They should also check that items of those types can be created and cloned, and that an empty item name is rejected.

The test class constructor connects to the server as admin and calls Project.Instance.UseTree(), but it never registers the standard client module. At runtime the program loads that module, and loading it is what registers the std.* item types. In the test process it is probably never loaded, so GetItemEditorType("std.partition") or "std.htmlpage" cannot resolve, and any test that creates such items fails for a reason unrelated to what it is testing.

I plan to register the EasyWeb.Client.Standard assembly in the constructor through TortadexApplication.RegisterPluginAssembly, using typeof(ModuleIndex).Assembly. I do this instead of registering individual types, so the tests mirror the real load path. The constructor runs once per test, so I guard the call with GetModuleByName("EasyWeb.Client.Standard") == null to avoid registering the module twice. Both Tortadex.Application and EasyWeb.Client.Standard share short names with namespaces in this file, so I refer to them with global:: qualification. The statistics test currently asserts "std.htmlpage: 1 items, 2 versions". That depends on how many pages and versions the shared data holds, and a test that adds pages would shift it. I will switch the assertion to the std.htmlstyle line, "1 items, 1 versions", which I expect to stay stable.

The new test creates a partition under Home and checks that its name appears. It then creates a std.htmlpage inside the partition, checks the page's ItemTypeName, and clones the page as "Second". Next it checks that the partition's children are exactly "First" and "Second" in that order and that the clone has a different Guid. Last, it checks that creating an item with an empty name throws a CentaurException from the server.